The main form's code carries a lot of clutter: locals initialised to values that are never read, variables declared and never used, temporaries that only pass a value to the next line, and a bare 5 as the number of recent project entries read back from the config file. Compiler and analyser warnings about these hide the real ones, and the hard-coded count can drift from the limit used elsewhere for the recent-projects list. I want this tidied, and the same kind of clutter cleaned in the sibling forms, with no change in behaviour: paste, export, config load and save must work exactly as before.

Right now the paste handler declares an object tmpData at the top and fills it in each clipboard branch, only to cast it to string and hand it to DeSerialize on the next line. SaveAppConfigIniFile declares a tmpString it never touches. The config loader declares tmpString and ParameterValueString as empty strings and then overwrites both at once. In FindIniParameterInAText and the export loop, tmpChaine and the tmpCmdString1/tmpCmdString2 pair are set to "" at declaration and set to "" again at the top of each iteration. None of these starting values is ever observed. They are noise, and they are exactly what the analyser flags.

My plan is to pass the clipboard value straight into DeSerialize, declare each variable where it first gets a real value, and drop the resets. I considered keeping tmpData and just not initialising it, but a shared object variable across two unrelated branches only suggests a connection that does not exist. The deciding point for the loop variables is C#'s definite assignment rule. A local declared outside a loop is not definitely assigned at the start of the body. So once the "" initialisers and the per-iteration resets are gone, the compiler rejects any read that is not preceded by an assignment on every path. If it builds, no path depended on the empty-string default, and no value from one event can leak into the next through a missing reset. That makes the compiler the check instead of my reading.

The one change that is not purely cosmetic is the loop that reads recent projects from the config file. It counts down from a literal 5. I want it to use LastProjectFilesListMax so the load side and the limit on the list cannot disagree. Before I switch, I have to confirm that this constant is 5. The comment next to the loop promises that only keys 01 to 05 are read back, and a different value would quietly change which saved entries come back. If it is not 5, either the comment changes with it or I keep the literal. I also need to check that the save side and the list trimming use the same constant.

Edge cases stay as they are. If the clipboard reports the format but GetData hands back something unexpected, the string cast and DeSerialize behave the same whether the value sits in a local first or not, so any exception surfaces the same way. The language parse still falls back to 0 through TryParse. Empty INI lines still never match a parameter. Narrowing tmpString into the using block is safe because nothing reads it after the reader closes.

The sibling forms get the same treatment so the codebase reads consistently. That covers the clipboard check that enables the paste menu, the byte readers that return through a throwaway aIndex, the Serialize/DeSerialize helpers with their null initialisers, and the deep-copy paths that stash the serialized string in a field only to read it back. In the byte reader, the duplicate HMSB/LMSB zeroing goes as well. The device-library form has its own bare "1.00" version string, its 8-character padding and its "-" filler. Pulling those out gives the same benefit, but I need to check that the named values match those literals exactly.

Testing should pin down behaviour, not structure. Copy an event on the events tab and paste it, and copy a typical day and paste it from another tab, including with both formats on the clipboard. Export a schedule with several events and compare the output file byte for byte with the current build, which covers the alternating block models and the command strings. Write a config file with five recent projects, some of them empty, reload it, and check that the order and the skipped blanks are unchanged. Add a sixth key and confirm it is still ignored.